The VIP requirement tip in the package purchase popup builds its yellow level text from QMColor.Yellow, which is being retired with other legacy helpers. The tip should keep the same look, with the yellow tag before the level and the quality colour around it, without depending on that old colour holder.

Today BuyGoodsPopPackage composes the tip from three pieces: a prefix from text ID 15114, the level string, and a suffix from text ID 15413. The level string is QMColor.Yellow followed by iNeededVIPLevel, and then LocalizedText2.ApplyColor wraps it in the quality colour. Other places are moving off legacy helpers in the same pass (QMCommonHint.GetHint becomes Display.LocalizedText2.GetTextById, and GetSpecificItemCount becomes GetValue), so this spot has to leave QMColor too.

The fix is a single swap to QMUIStaticString.YELLOW. I am not rewriting the composition or dropping the inner tag in favour of the outer colour only, because the existing comment says the yellow prefix is meant to sit inside the quality colour, and changing that would change what players see. Before relying on it, I still need to check that QMUIStaticString.YELLOW is the same markup string as QMColor.Yellow. A check should confirm that the tip text still reads prefix, yellow level, suffix, with the quality colour applied around the level.